The host config lets each module instance set parameters and wire its signals, but it cannot give an input a fixed starting value. In SIMPL a program often drives an input with a constant, such as enabling a module at startup. That kind of program cannot be reproduced in the host or in tests today. A config should be able to give per-instance input values as SIMPL literals, and these should be applied once the program starts.

Right now each instance in the config has a Module, a Name and a Parameters dictionary, and its signals are wired through AddSignal. Start only calls Start on each module. Nothing drives an input with a constant. To support constants I am giving the instance class an Inputs dictionary that maps an input name to a literal string. While loading, I will flatten it into a literals map keyed as instance name plus "." plus the input name, which matches how inputs are named. In Start I apply each literal through SetInput, using the same path a real input change takes, so the literal parsing stays in one place.

Applying the literals during load would not work, because the modules have not started yet. That is why they are set after every module's Start has run. A literal that names an unknown input will throw KeyNotFoundException from the inputs lookup. That fail-fast behaviour seems acceptable for a config mistake. A test should load a config with an input literal and check that the module reacts to it. A value can be overwritten quickly, so the test should check that the output took the value at some point after start rather than only look at the final value.